The player's saved record (the row with id 1 of the User table) needs a type that game code can name without clashing with the protocol's lorlania.User in the same assembly. The new game clock must hold that record and advance its played seconds each frame.

UserDataTool reads the User row with id 1 and returns it from FindUserData. The new TimeManageController keeps that result as CurrentUserData. It adds Time.deltaTime to user_seconds every frame while the time state is OnNormal, and works out the day, hour and minute from it. The row type is called User, and lorlania.User from the protocol lives in the same assembly, so the name is ambiguous wherever both are visible. I could rename the row class, but then every caller changes. Instead I put it in its own GameData namespace. That keeps the name User, and the properties stay spelled exactly like the table columns, which the reader probably depends on when it fills them.

user_seconds has to be a double, because the clock accumulates fractional frame time. Files that use the row type add using GameData. Any file that also imports lorlania will still need a qualified name. I also need to check whether an older User definition exists elsewhere and remove it, or the two will conflict. A test should check that FindUserData returns a GameData.User with every column filled from row 1, including a fractional user_seconds. It should also check that code importing both namespaces compiles once the name is qualified.